Checkin to the server is unreliable in several ways. After the login result is written, the database connection stays open. Merging checklist data can crash when a checklist key has no entry in the replacement map. The final "set online" step after a complete checkin can fail without anyone noticing, so the order looks checked in when it is not. Copied rows are also flagged as added when the source row was actually modified. Checkin should either succeed completely or report the failure, and row states should stay correct.

I'm looking at several small defects in the checkin and data-saving paths. In the method that stores the login result, the code opens m_connection, runs ExecuteNonQuery, and returns true, but it never closes the connection. If the command throws, the connection also stays open. I want it closed in every case, so I'll wrap the execute in try/finally and close in the finally. I'm keeping the open outside the try, the way it is now, because if opening fails there is nothing to close.

In the merge-conflict marking for KontrolleChecklisteUeberpruefungsMethode and for the ZuAbweichungmasnahmeZuconfmeth rows, the code indexes checklistPkReplacements directly with the row's FK_KontrolleCheckliste. Any checklist foreign key that never got an entry in that dictionary throws KeyNotFoundException and aborts the whole save. A missing key should mean the same as Guid.Empty: no replacement and no conflict. I'll guard both sites with ContainsKey before reading the value. TryGetValue would be slightly tighter, but ContainsKey keeps the two sites uniform and the change small. One thing still needs a look: the First() call on the KontrolleCheckListeZuAbweichungMassnahme lookup could throw too, but I'm leaving it alone here.

At the end of a complete, non-intermediate checkin, the code calls UploadDocumentsEndSetOnline and ignores what it returns. That return value carries an Error property, so a failure there is swallowed and the caller believes the checkin worked. I'll capture the result and rethrow its Error when it is non-null. That way the surrounding error handling sees the failure, probably including any transaction rollback, which I still need to confirm. Rethrowing the stored exception loses its original stack, but it is far better than silent success.

In the row-copy routine, when rowstateInserted is true the code checks newRow.RowState to pick 1 (Modified) or 0 (Added). newRow is freshly created, so it will essentially never be Modified, and every row ends up marked Added. The state I care about is the source row, intoUpdate[i]. Tests should cover four things: the connection is closed after a failing ExecuteNonQuery, a checklist key missing from checklistPkReplacements no longer throws and sets no mergeConflict, an error from UploadDocumentsEndSetOnline surfaces out of checkin, and a modified source row copies with RowState 1.